The tray program's main window does almost nothing by itself. On start it does not show the saved settings in its menu, it does not stay hidden unless popping up at startup is chosen, and a second copy does not step aside. After that, nothing refreshes: the status labels, tray icon, tooltip and balloons never change. "Update now" does nothing. When the background service is not running, nobody checks at startup, on connect or every hour. Users should see live status, get updates from either the service or the program, and hear when a newer Sophos Update is out.

Right now the form has the settings handler hdlSettings and DoSUVersionCheck, which records SU.LastSUVersionCheck as today. Nothing runs it on load, nothing wires the Update button, and nothing handles tmrGui_refresh. So the menu checkmarks never match the stored SU settings, and the labels stay blank. The program also has no schedule of its own. All the state lives in the shared SU object, which the service also reads and writes, so the window only has to read SU and act on it.

The load handler comes first. If another instance is already running, this one hides and closes. Otherwise it sets up the notify icon and copies each stored option onto its menu item. The interactive-check restart item only makes sense off NT, so it is hidden when SU.IsNT is true. To keep the window out of sight without losing its position, I remember its Left in frmLeft and move it off screen, and I call hdlSettings only when PopupAtStartUp is set. Then the refresh timer starts.

The main question is who runs an update. If the service is running and the program also starts its own thread, two updates could run against the same files. So when bUseService is true, the button only sets SU.IsTriggered and the service picks it up. The service side needs its own StartUpdate and a trigger timer that watches IsTriggered and repeats the connect and hourly checks and the daily Sophos version check. It also needs iMinTrig, iPrevMin and iPrevUnits set at start. When the service is not running, the program runs SU.UpdateIDEs on its own thread, but never if a thread is still alive or SU.Busy is set. I decide whether the service is in use only after the iInitializing countdown in bInitializing reaches zero, which gives the service time to come up. The CheckAtStartup update waits for that too. The form's fields still need a look to be sure bInitializing starts out true and iInitializing holds a sensible count.

Each tick copies version, dates, counts and status into the labels, showing "Never" for a zero date. It also shows a link when IsNewerVersion says the published version is above Application.ProductVersion. IsNewerVersion trims a trailing dot and returns false for anything it cannot parse, including an empty string. While busy, the icon alternates between mBusyIcon and mSearchIcon2. Otherwise it shows the not-connected, alert or normal icon. The tooltip is cut to MaxTooltipLen. A balloon appears when SU.NewMessage differs from MessageRead and SU.SystemTrayInfo is set. MessageRead is updated even when tray info is off, so old events do not pop up later.

For the program's own schedule, a change of IP starts an update only if CheckAtConnect is set and the new address is not 127.0.0.1. The hourly check fires when the minute equals iMinTrig and the minute or hour has changed since the last tick, so it fires once per hour. The daily checks are guarded by both a field in the form and the date stored in SU, so restarting the program does not repeat a check already done today.

Tests should pin down the following. Without the service, "Update now" and CheckAtStartup each start exactly one update. With the service running, the button only raises the trigger. A second instance exits. The labels and balloon follow SU after a tick. The test setup should mark today's version checks as done so they do not run during tests.